When a game object has no tweeners, the play extension reads the "endCallback" prop as an Action, while mPlay reads it as EventDelegate.Callback. So a callback stored for one path does not work for the other. Also, after the loop, the first tweener is replayed even when it is not in the requested "indexTween" group. The callback should fire in both cases, and only tweeners in the chosen group should play.

Right now, the play extension activates the object and collects its UITweener components. It reads indexTween only inside the branch that runs when tweeners exist, and plays the tweeners whose tweenGroup matches, or all of them when the value is -1. When there are no tweeners, it reads endCallback with getProp<Action>, a different type from the EventDelegate.Callback that mPlay expects. A caller who stores a Callback probably gets null from that lookup, so the callback silently never fires. After that, whatever group was asked for, the first tweener is passed to mPlay again.

I'll move the indexTween read above the branch so the trailing check can use it. I'll read endCallback as EventDelegate.Callback so both paths agree on one type. I'll also gate the trailing mPlay with the same "indexTween == -1 or group matches" test the loop uses. Tests should cover three cases: a Callback prop fires when there are no tweeners, a first tweener outside the chosen group is not replayed, and -1 still replays it.